The device type enum still uses the old product names, GalnotoChill and TsvSousVide, for the wine cooler and the sous vide cooker. Those names no longer match how the products are referred to. The device type members are being renamed to WineCooler and SmartSousVide, and every place that maps a device type id to its share control levels has to follow. Without that, the control-rights helpers stop compiling or point at the wrong members. The id-to-rights mapping must behave exactly as before.

Three helpers in this utility class branch on the device type id. GetControlRights, GetEnumByDeviceTypeId and GetMappingByDeviceTypeId each compare the incoming int against the integer value of a GalnotoDeviceType member. One branch picks the cooler path: CoolerShareControlLevel, or the dotted rights string built from GetCoolerControlRightLevel. The other picks the sous vide path: SousVideShareControlLevel, or GetSousVideControlRightLevel. Those comparisons name GalnotoChill and TsvSousVide directly, so once the members become WineCooler and SmartSousVide, this file no longer builds until it uses the new names.

I only swap the member names and leave everything else alone. The branches, the return types and the string building stay as they are. I could compare against literal ints so the file is immune to future renames, but that throws away the meaning the enum gives and makes the two branches easy to mix up. The one thing I must get right is that WineCooler keeps GalnotoChill's underlying value and SmartSousVide keeps TsvSousVide's. Stored device type ids are compared as ints, so a change in value would quietly send real devices to the wrong control-level enum, or to whatever the fall-through path returns for unmatched ids. I still need to check that in the enum declaration.

Other references to the old names around the project, such as controllers, seeds and tests, probably need the same rename, and I'll search for them. A test should cover all three helpers. For each of the two device ids it should check the returned Type and mapping dictionary, and that GetControlRights ends in the expected namespace-qualified member name. Pinning the raw integer values, not just the enum names, is what guards the persisted data.